Every device test class in the spectrum analysis test suite sets up its analyzer in the same way. DemoTests, RfExplorerTests and SpectrumAnalyzerTests each make their own analyzer field, assert that TryConnect succeeds in the constructor, and override Dispose to dispose the analyzer before calling the base. This copy-paste is noise, and a new device test class could easily get the connect check or the disposal wrong. I want one shared way for a test class to start every test with a connected analyzer of a given type that is cleaned up afterwards. The existing tests should keep their meaning.

Each device test class derives from DeviceTestBase. Each holds a private readonly _analyzer created with new. Each asserts TryConnect() in its constructor and overrides Dispose to call _analyzer.Dispose() and then base.Dispose(). DemoTests and RfExplorerTests also keep a Settings property that casts _analyzer.Settings to the device-specific settings type. The only thing that differs between the three copies is the concrete analyzer type.

I will add a generic abstract class next to DeviceTestBase: ConnectedDeviceTestBase<T> where T : SpectrumAnalyzer, new(). It exposes the analyzer as a protected get-only Analyzer property. It asserts the connection in the constructor and disposes the analyzer before base.Dispose(). I considered a virtual factory method or an xUnit fixture instead. A factory method would mean calling a virtual member from the base constructor. A class fixture would share one analyzer across tests. Several tests depend on starting fresh, for example by changing Settings.SelectedPattern, disconnecting, or tuning. So per-test construction has to stay, which is what the current constructor-and-Dispose pattern already gives. The new() constraint works because every device used here has a parameterless constructor. Using the property initializer keeps the "created, then connected" order: C# runs field and auto-property initializers before the constructor body, so Analyzer exists when TryConnect is asserted.

In DemoTests I drop the field, the constructor and the Dispose override, and point Settings and every _analyzer use at Analyzer. That includes ScanAsync(Analyzer, 2) and the Disconnect call in TheChosenPatternComesBackOnTheNextConnect. That test still creates its own second DemoSpectrumAnalyzer in a using, which is fine. The base disposes the first analyzer after it has been disconnected, just as before, though I should confirm Dispose tolerates an already-disconnected device. RfExplorerTests and SpectrumAnalyzerTests get the same treatment. Any other subclass of DeviceTestBase with this pattern probably needs a look too.

No test is new. The existing tests must still pass unchanged in meaning. Together they pin down that every test starts connected, with default settings such as Pattern.SinglePeak and a 100 MHz center on the demo device. That can only hold if no state leaks between tests.